When the association mask opens in this workflow, its initial values, namely the user's area and the author, stay empty. They depend on being logged in to the archive, and nothing starts that login here. The mask should come up with these defaults filled in, so users do not have to enter them by hand each time.

Right now this work item registers an IDmsDataAccess service when one is missing. It then creates the AssociationMaskPresentation, stores it in State under AssociationMaskController.PresentationStateKey, and adds the ArchiveData smart part. Nothing in that path starts an archive login. The mask's defaults for the user's area and the author probably come from the login, so they never arrive. A LogInAsyncWorkItem already exists in Torderel.PeldeRel.DocTrayPlugIn.Workflow. I'll import that namespace, add it as a child through this.WorkItems.AddNew and call Run() just before the mask is built. I'll also leave a comment saying the initial values wait for this login.

I'm choosing the asynchronous work item over a blocking login in this method so the mask and smart part still show up right away, with the login running alongside. That choice makes timing the edge case. The mask has to tolerate the login finishing after it is built. I still need to check that the presentation actually picks up the values once the login completes. I also need to check what happens when the login fails or is cancelled. A test should pin down that the login work item is started when this workflow runs, and that the mask's area and author get filled after the login succeeds.